When a sensor message contains a double quote or a backslash, the galridex JSON file comes out invalid, because the text is written in as it arrives. A read that fails partway can also hand back a half-filled message. Messages should always produce one well-formed JSON string, and a failed read should yield nothing to write.

Right now the JSON is built by plain concatenation. The message goes between the quotes of the "message" literal, and the comment says values are inserted as given. A message like hola "a\b" therefore closes the string early and leaves a stray backslash. I escape the message just before building the literal. Backslashes have to be doubled first and quotes escaped second. In the other order, the backslashes added for the quotes would be doubled again. I leave the padding spaces in the literal as they are. The code value is still inserted without escaping; it is probably numeric, but it is worth a look.

The read routine catches every failure, including the ReadByte timeout, and returns msg in whatever state it reached. I reset msg to a fresh VelvalorMessage in the catch. The caller then gets type 0, printed as "-", and writes it nowhere. I update the comment to match.

The test should send the bad frame between two good ones. It should pass the message with a quote and a backslash as one quoted argument, which probably relies on Run.Start going through a shell. It should assert the exact escaped text in the JSON, condition 24 in the XML, and "checksum Error" in the output.